The spiral report writes "Spiral Angle" as pi minus the spiral's SPIAngle in two places: the plain text writer and the rendered report writer. Both spell pi out as a bare sixteen-digit decimal number. A reader has to recognise that number as pi to follow the conversion, and the two copies could drift apart if someone edits one. I'd like both places to state pi by name so the intent is obvious. The printed angle must not change at all, and the text and rendered reports must continue to agree.

Both report paths compute the displayed spiral angle the same way. They read SPIAngle from the spiral through NewLateBinding.LateGet and subtract it from a literal 3.141592653589793 with Operators.SubtractObject. They convert the result with Conversions.ToDouble and pass it to FormattingUtilities.FormatAngle with the drawing's angle unit, precision, rounding, format and sign settings. The comment beside the text writer's call explains the pi-minus-SPIAngle idea: an SPIAngle of 2.9 rad is reported as about 0.2416 rad. The code itself shows only an unlabelled number.

There is no functional bug here. The problem is readability, and the same magic literal appears twice. Math.PI is a double constant whose value is exactly 3.141592653589793, so using it in both places gives the same argument to SubtractObject. The boxed double it produces is identical to the one the literal produces today, so FormatAngle receives the same value and the output text does not change.

I could also introduce a local or class-level constant, or pull the whole "pi minus SPIAngle, then format" step into a helper shared by the text and render writers. The helper would remove more duplication, but it is a larger change than the problem needs, and it would alter the structure of two otherwise parallel blocks of reporting lines. A private constant would just rename something the framework already names. So I'll use Math.PI at both call sites and leave the surrounding late-bound calls and casts as they are.

The edge cases are the same as before, because only the constant changes. SPIAngle still arrives as a late-bound object, and SubtractObject still handles the arithmetic on it. Any unusual value from SPIAngle behaves exactly as it does now. I do need to check that System is imported in this file so that Math resolves without qualification. It probably is, given the other framework calls, but I'll confirm before building. No other callers or files depend on the literal, as far as I know, though a quick search for other copies of that digit string elsewhere in the project is worth doing.

A test should pin down that the "Spiral Angle" line is byte-for-byte unchanged for a known SPIAngle. The 2.9 rad example from the comment is a natural choice. It should also show that the text writer and the rendered writer still produce the same string for the same spiral and format settings.